Three faults in the outgoing-documents screens need to be fixed and held by tests.

First, on the invoice list opened for services, clearing the search box can bring back invoices that are not services. Second, printing a receipt when the printer cannot be reached must tell the user about the error, must not crash, and must leave the receipt marked as not yet printed so it can be retried. Third, tapping a line of a document that no weighing holds must not open anything or throw.

Each of these today either misleads the operator or breaks the workflow.

The existing test for the outgoing-documents screens already covers saving and deleting an invoice through the page. I want to extend it and add two new tests next to it, because each fault is easy to reintroduce. The first is the services invoice list, built as a DocUscitaPage with causale Fattura and, probably, a flag meaning "services only". When the search text changes, that page probably rebuilds its ItemsSource. When the text is cleared, it probably falls back to the whole Fattura collection and loses the services filter.

To pin that down, I can save a plain invoice for "Hotel Monte" that the services list must not show. I numbered it with GetNextNumeroDocumento and saved it through SalvaDocumento, waiting on PostAddDocUscita. Then I open the services page, type "hotel" into the SearchBar, and clear it again. The ListView's items must not contain that invoice afterwards. Typing first and then clearing matters, because the unfiltered start of the page is probably fine. The bug sits on the way back from a search.

The receipt case concerns the scontrino button on a row of the documents list. I point PRINTER_IP at 127.0.0.1, where nothing listens, and save a Ricevuta. The button is found by its scontrino.png image. I think the print path either lets the socket failure escape into the message loop or sets ScontrinoFatto before the print is confirmed. Both are wrong. The failure should go to the error list the user sees, and the receipt should stay to do.

So the test waits until Errors grows and checks that the last entry is a SocketException. It also checks that Loop.Errors did not change, meaning nothing went unhandled, and that doc.ScontrinoFatto is still false. There is one edge: the test harness presumably treats leftover Errors as a failure for later tests. That is why I remove the entries this test produced, from the saved count onward, with a comment saying the refusal is expected.

The third case is NewDocUscitaPage with a DDT that has a LottoOrdinato whose Lotto exists but which no weighing holds. Selecting that row in the ListView probably tries to look up the weighing that owns the line and open it. With nothing found, it either throws on a null or pushes a broken page. The wanted outcome is that nothing happens. So I check that App.Current is still the same page and that Loop.Errors did not grow. I build the line with an Iva(22) code so that only the missing weighing differs from a normal line.

The production fixes belong in the page and view-model code for these screens. I still need to look at how DocUscitaPage applies its filters, how the receipt print reports errors, and how line selection in NewDocUscitaPage resolves a weighing.